The test harness can start a game and skip the loading screen, but it cannot bring a new profile into space. Space tests have to start from a new player flying its first ship in the tutorial. They need one reusable way to get there and to wait until the player has actually arrived, so they do not race the game.

The harness already has StartAndSkip, which starts the game and gets past the loading screen, and Start, which sets the working directory and boots the host. It also has Press and WaitFor. What it lacks is a way to reach gameplay. A new suite of space tests reads the player, the ship and the sector through MyServices.Players[0], so all of them need the same starting point. I'd rather not repeat the join sequence in every test.

I'll add a static helper that calls StartAndSkip, presses Space to join with a key, and waits until exactly one player exists and that player's state is LocalPlayer.PlayerState.InSpace. Waiting on the state, and not for a fixed number of frames, keeps the helper reliable when the new profile's setup takes longer on slower runs. The count check guards the Players[0] index. The wait message "the player in space" should make a timeout clear. The space tests themselves will exercise this helper.